Copying a table's rows from one database to another, as the command-line analytic sync does, fails with "no such table in the target database" whenever the target lacks that table. On a fresh or partial analytic database the sync therefore cannot get started. The rows are also only added on top of whatever the target table already holds, so running the sync again duplicates data. The copy should create a missing target table from the class that maps it, and should leave the target holding exactly the source's rows, so that every sync leaves a faithful copy.

Today CopyTableRows checks target.TableExists and returns an error if the table is missing. If the table exists, it builds an INSERT over the source's columns and adds the rows without clearing the table first. That explains both complaints. A new target can never be filled, and any existing contents stay in place and grow with each run. The fix is to clear the table with a DELETE FROM before inserting, and to create it when it is missing. I want to create it through the schema machinery we already have, target.UpdateTable given a TableAdapter. Writing CREATE TABLE by hand from ITableInfo's columns would lose the types, keys and naming rules that the mapping carries.

To create the table I need a TableAdapter for this table name. Some candidates come from Factory.RegisteredAdapters. Others come from TypeResolver.GetAllTypes, restricted to non-abstract, non-generic DbObject types whose DbTableAttribute name, or failing that the type name, is a suffix of the stripped table name. I run all candidates through Factory.GetTableAdapter and keep only those with no CustomQuery whose stripped TableName equals the key, compared case-insensitively. Several classes can map one table, so I choose the one with the most CreatableFields; that one should cover the most columns. If nothing matches, the old error message stays. UpdateTable builds the table through the adapter's Provider, so I point mapped.Provider at the target for the call and restore it in a finally block, even when the call throws. Any failure from UpdateTable is appended to the result and ends the copy.

Tests should check three things. A missing target table is created and then filled. A second sync leaves the same rows rather than doubled ones. A table with no mapped class still reports the error. The command-line sync should now surface this Result instead of ignoring it.